The monthly assembly code still refers to the old per-report names for account rows and for the "add every column" calculation. Now that these display item types and calculation types are shared across reports, this code must follow the shared meanings so account rows are rebuilt and occurrence totals are summed.

Right now the assembly keeps only rows that have an ItemDictionary and whose DisplayItemType is Value or Calculation, and rebuilds only those with AssembleHelper. All other rows keep their original columns. In the per-item switch on Condition.CalcType, the branch that adds Budget and Money from every column in the span is keyed on CalcType.Sum. Sibling classes are moving to a single vocabulary. Account rows become DisplayItemType.Kmk, where they used to be Normal, Item, ConversionTarget and so on. The occurrence calculation becomes CalcType.Occur, where it used to be Sum or Occurrence. Left as it is, this file names members that no longer mean the same thing, so it either fails to compile or quietly skips the rows it is meant to rebuild.

I am swapping Value for Kmk and Sum for Occur, and leaving everything else as it is. Calculation rows stay in the filter. The Total branch and the empty result for any other CalcType stay unchanged. A test should check three things. Kmk and Calculation rows with a dictionary are rebuilt. Heading-type rows and rows without a dictionary keep their columns. Under Occur, both Budget and Money are summed over the span. Any remaining uses of the old enum names elsewhere probably still need a look.